The feature properties (FeatureWeek, FeatureCount, FeatureId) and FavouriteTemplate.TemplateId read their backing fields through GetInteger called as an extension method. Along with other helper calls across the codebase, these calls should bind clearly to the shared helper. The values they return must not change.

Today each getter calls GetInteger as an extension on its backing field: _FeatureWeek.GetInteger(), _FeatureCount.GetInteger() and _FeatureId.GetInteger(). That form only works while the helper is usable as an extension on the field's type and is picked up through the current imports. Other files in this same effort now spell out helper calls in full, for example Empty2Long, StreamFile and the Settings members. So the helper layout is probably being made explicit, and the extension-call form is likely no longer reliable here. I'll call it as a plain function, GetInteger(_FeatureWeek), which binds to the module function in scope. I won't add full Global qualification, because GetInteger resolves unqualified here and the shorter call is enough.

The result should be the same integer as before. FeatureId still converts to FeatureEnum with no range check, so unknown ids still come through as raw values. I won't touch that here. The TemplateId getter in FavouriteTemplate needs the same rewrite. A test should read each property for known values and for an unknown feature id, and check that the returned integers match the earlier results.